Three test classes each keep their own MonoBehaviour that records spawned objects on Start: PresentationTests has Probe, WorldTests has Launches, and MechanicsTests has Spawned. Each is reset in its own way. The wanted outcome is a single shared recorder that every test starts with empty, so spawn counts stay comparable and do not carry over from one test to the next.

Right now Probe lives at the bottom of PresentationTests. Its constructor clears Probe.Started. WorldTests has a nested Launches class that counts by name in a static dictionary, and it clears that dictionary in its constructor. MechanicsTests has a private Spawned class with a static int, and two tests set it to zero by hand. All three do the same job: record that a spawned prefab ran Start. Because each keeps static state, each needs its own reset. I'll move Probe into the GameTest base file and clear Probe.Started in the GameTest constructor. Then no derived class can forget the reset, since xUnit builds a fresh instance for each test. The file needs System.Collections.Generic for the List.

In the other files, PresentationTests drops its constructor and its copy of Probe. WorldTests replaces Launches with Probe and counts by name with a Linq Count on "(Clone)" names. MechanicsTests replaces Spawned with Probe and clears it just before the throw, so only effects spawned after that point are counted. The static list could still mix results if tests ran in parallel across classes, which probably deserves a look. The existing counting assertions, such as 2 and 6 spawned effects, should still hold.